Several public methods have misspelled names, such as the map-start method StarGame, its multiplayer counterpart, the progress initializer, the output-speed getter, the continue-panel display and the car-preview update. These typos make the API confusing to read and search. The methods should be renamed to their correctly spelled forms, and every caller, including the race tests, should be updated.

In MapCreater the entry point is named StarGame when it should be StartGame, and the multiplayer version is named MultiPlayStarGame. Both call GamePanel.InitGrogress, which is also a typo. GameController has similar errors in DiaplayContinuePanel and UpdataCarPreView, and it calls SlotPanel's UpdateOutccputSpeed. GuidePanel, GameController and these tests all call StarGame directly. I could keep the old names as forwarding aliases, but the callers appear to be inside this project, so a clean rename is simpler and avoids leaving two names for the same thing.

In this test file the only change is the three StarGame calls, which become StartGame. The assertions stay as they are: the corner types, the five-corner count after block6 is zeroed, finishAngle 90, and the single corner on a straight road. The renamed definitions in GamePanel and SlotPanel still need updating, and I should search for any remaining references, including ones made through serialized UnityEvent or SendMessage strings, because a rename would break those silently. The unchanged tests then confirm that nothing else changes behaviour.